The syntax-colouring code in BrideTo.Core no longer builds cleanly, because the compiled-statement types it refers to now live under BrideTo.Core rather than a separate BrideTo.Code namespace. Also, the Recolor flag named useAll is misleading about what it controls. I want it compiling again, with clearer call sites and no change to colouring.

This file imports the BrideTo.Code namespace only to reach XStmt. Code is now a class inside BrideTo.Core with XStmt nested in it, as HeapSize's Code.XStmt shows, so that import no longer resolves. I could write Code.XStmt at every use, but a single using alias keeps the short name that the rest of the file probably uses and leaves those lines alone. The alias points at BrideTo.Core.Code.XStmt, fully qualified, because aliases are not resolved relative to the enclosing namespace.

Recolor's useAll parameter really says whether the start offset is counted from the first node of the SynNodes. Both calls here pass it by name, once for the prefix override at offset 0 and once for the header error span at ColoringBlock.HeaderErrorOffset. I am renaming the parameter in Recolor itself, so every caller that names the argument fails to compile until it is updated, and the compiler will find any I miss. Behaviour should not change. A test should check that a prefix still overrides the first prefixLength characters, and that the Error span in a bad header still starts at HeaderErrorOffset and ends at the EOS that ScanEOS found.